Two test classes each carry their own copy of the routine that steers the squid toward a point by holding a finger ahead of it, then lifting. The copies have already drifted apart. Steering should live in the shared test base so every test class uses the same behaviour and new tests don't copy it a third time.

Today the item tests and the scenery tests each have a private helper that loops in 0.1-second steps. Each step it checks whether the squid is within reach of the target or a caller's until condition holds, and if so it lifts and returns true. Otherwise it touches a screen point projected ahead of the squid along the way to the target. When time runs out it lifts and returns false. They differ in the details. The item copy takes an ahead distance defaulting to 20 and a within of 2. The scenery copy hardcodes 10 ahead, uses a within of 1.5, and zeroes the z of the way before measuring and steering.

I'm moving the item version, which is the more general one, into GameTest as a protected static. The base class has no Squid property, so it finds the Player-tagged object on each step, and it needs System.Globalization for the invariant-culture touch format. In the scenery tests I keep a thin wrapper with the same signature that forwards within and until with 10 ahead, so its callers don't change. The one real change is that the scenery path no longer flattens z. I still need to check that scenery targets sit at the squid's depth, or that a z gap can't stop the within check from being met. The existing item and scenery tests should pass unchanged, and they pin this down.